The code that keeps the external-line registration list up to date, and the helper that formats registration timestamps, use throwaway local names: str, str2, str3, flag, num, time2, time3. Nothing says which string is the sent time, the OK time or the failed time, or what the boolean tracks. This makes the row-update logic hard to review and easy to get wrong when columns change. Nearby dialogs have the same problem. I want these locals to carry names that say what they hold. Behaviour, including when the list re-sorts, must not change.

In the update path for an existing row, the code finds the list item for the external line through _objToItemDict. It reads three DN properties, RegisterSentTime, RegisterOKTime and RegisterFailedTime, and formats each through ConvertTime into str, str2 and str3. If the number, external number, registration state and the three time columns (sub-items 5, 6 and 7) all match what is displayed, it returns early. Otherwise it sets flag when sub-item 1 already equals extLine.Number, rewrites the columns, re-keys the dictionary entry, and calls Sort on registrationInfoListView when flag is set. ConvertTime parses the string into num. It adds that many seconds to a UTC base date built from the year literal 0x651, held in time2, and returns the local-time string of the result, held in time3.

There is no bug to chase here. The problem is readability. The long early-return condition compares sub-items 5 to 7 against str, str2 and str3. To check that the right value lands in the right column, a reader has to trace each variable back to the property it came from. flag gives no hint of what it means or why it gates a sort.

I'll rename by meaning: sentTime, okTime and failedTime for the three formatted strings. flag becomes sameNumber, because it records exactly whether the displayed number already equals the line's number. Naming it after what it records, rather than after what it triggers, keeps the name honest. In ConvertTime, num becomes seconds, time2 becomes baseDate and time3 becomes registerTime. I considered folding the three property lookups into a small helper, since the code repeats the same lookup-and-convert shape. That would change structure, though, and I want a change that reviewers can confirm as purely mechanical. I'm also leaving the base-year literal and the existing comments exactly as they are. Whether sorting only on an unchanged number is the intended condition still needs a look, but that is separate from naming and I'm not touching the logic.

The same cleanup applies elsewhere. In the dialog that checks a tenant's DNs for a duplicate number, the loop variable well becomes dn. In the extension editor, the reused DNProperty local dndnd becomes dnProp at every assignment and read: mobile number, rebound screening, LAN-only, tunnel blocking, TURNOFFMYPHONE and so on. Each rename has to cover every use in its scope, or the build breaks. The compiler will catch any misses.

For edge cases, nothing should move. A row whose shown fields are all unchanged still returns before touching anything. Removing and re-adding the dictionary entry still swaps in the new key object. A time value too large for DateTime still throws inside the second try and falls through to the empty result, as the comment there says. The behaviour when parsing fails also stays whatever it is today.

A test should pin down the behaviour the renames must preserve. ConvertTime returns a local-time string for a normal seconds value, and an empty result for an overflowing one. Updating a row where only one of the three times changed writes the new value into the matching column (5, 6 or 7) and leaves the others alone. An update where nothing shown differs leaves the item untouched. Beyond that, a clean build and an unchanged list in the UI are the main evidence.